Copying a table as a presentation object should take in every filled row, including a source note that sits under the table in the first column only. Nothing currently checks this, so a note could be silently cut from a pasted table without anyone noticing.

When I call CopyPresentationObject with PresentationType.Table, it selects a range in the workbook and copies it. How that range's bottom edge is found probably depends on how a particular column, or the block around the data, is measured. A common layout is a short note like "Source: Census" in column A below the data. If the bottom is taken from a column other than A, or from a contiguous region that a blank row breaks, that note would probably be dropped. I want the expected behaviour stated in a test: the copy reaches the last filled row of any column.

The test builds the usual table workbook with MakeTableWorkbook and opens it through the shared clsExcel instance. It writes the note into cell (9, 1) of the first sheet, runs the copy, and asserts that ExcelApp.Selection has the address $A$1:$C$9. Both columns and rows are pinned. The selection must still stop at column C, since the note adds no width, and it must reach row 9 even though only column A has anything there. I check the Selection address rather than clipboard contents, in line with the other tests in this class. No production code needs to change for this test.